The code that reads call state from the VCE engine no longer builds. It still uses old names for the values of VCEManagedCallState, such as sc_ringing, sc_ended, sc_connected and sc_held. The enum now names its members RINGING, PEERENDED, ESTABLISHED and HOLD. Answering, checking whether a call has ended, the established/held check that returns INVALID_INDEX, the ringing check and GetLastCallOperationTicks all need to compile again and behave exactly as before, using the engine's current state names.

This file compares call.getState() against VCEManagedCallState members that no longer exist under those names. The answer path accepts only a ringing call in _currentSlot. IsEndedState treats every value at or above the ended member as ended. A switch accepts connected or held calls and returns INVALID_INDEX for anything else. A separate check rejects calls that are not ringing. GetLastCallOperationTicks returns Environment.TickCount while any slot holds a non-ringing call or a non-ringing local connection. The cause is only a renaming. The other views are being moved to the same names, for example DIALING, HOLD, ESTABLISHED and REQ_MAKE_CALL/REQ_TRANSFER. So the fix is a one-to-one mapping here, not a wrapper or alias that would hide the engine's names.

The risky spot is IsEndedState. It uses >= and so depends on ordinal order. Mapping sc_ended to PEERENDED keeps the meaning only if PEERENDED is the lowest of the terminal values in the new enum and nothing non-terminal comes after it. I still need to check that ordering in the enum's definition. If it is wrong, a local hang-up or an error state could be misread. The equality comparisons carry no such risk. I should also search the rest of the project for leftover old member names. A test should pin down that IsEndedState is true for each terminal state and false for RINGING, ESTABLISHED and HOLD. It should also check that answering works only for a ringing call in the current slot.